PropertyItem offers several interchangeable ways to read a setting's value, one of them under an unclear name that callers such as ScalperLadder.callBack use throughout. Callers should read the value one clear way, so the redundant accessors can be retired without breaking any settings callback.

In ScalperLadder.callBack I read three settings: "property.Autocenter", "property.AutocenterType" and "Scalper.CollapseSpread". Each value comes through the accessor __n52a838dbc41e7db394fb808d(), which simply returns Value. The same is true of GetPropertyValue, getValue and GetValue, and GetName duplicates GetKey. The oddly named method hides what the code does, and the duplicates invite inconsistent use. Since every one of them returns Value, I read the Value property directly. I don't route through another wrapper like GetValue, because the property is the plainest form and is already what the accessors forward to.

The behaviour must not change. Autocenter keeps its bool check, AutocenterType keeps its int check and enum cast, and the early return when CollapseSpread is absent stays. I'm not reworking those checks here. Removing the accessors from PropertyItem means every caller has to move at the same time: the alert actions, panels, charting info windows, chart tools and market-depth code. The build will catch any I miss. A callBack test should feed a bool Autocenter, an int AutocenterType and a bool CollapseSpread and assert that all three fields are set. It should also confirm that a non-bool Autocenter leaves the field unchanged.